When ballast/cargo water stands above the cargo level (h_DB ≤ z_C ≤ z_F), a point exactly at the double-bottom height h_DB gets no pressure and the predicate fails. The boundary height should be treated as part of the tank, just as it is at z_C and z_F.

In the branch where h_DB ≤ z_C ≤ z_F, P_bf_s is set piecewise. Above z_F it is zero. Between z_C and z_F, both ends included, it is the plain hydrostatic term rho × 9.81 × (z_F − z). Below z_C the cargo term is added, but only for z strictly greater than h_DB. So z = h_DB drops to the else and sets predicate_result_value to false, and the comment says so. That is a gap. The outer test already accepts z_C equal to h_DB, and the upper bounds are inclusive, so leaving out the bottom plate looks like an off-by-one, not a design choice. I'll make the lower bound inclusive (z >= h_DB) and trim the comment so it no longer claims a point at h_DB fails.

Edge cases: z strictly below h_DB must still return false. When z_C equals h_DB, the z_C-to-z_F sub-case already takes z = h_DB, so nothing changes there. The sibling branches of this predicate probably use similar bounds and still need a look for the same inconsistency. A test should cover z = h_DB with z_C above it and check the combined formula. It should also check that z just below h_DB still fails, and that at z = z_C both formulas give rho × 9.81 × (z_F − z_C).